Complimentary packs built from several related products are evaluated wrongly on the pre-sale factor. A pack can be granted when only some of its products are on the factor, and it can be granted more than once as each product is processed. Only some of the pack's lines get the group tag, and percent discounts are based on one product's total, not the whole pack. Separately, measured-sum rewards are refused unless the total is an exact multiple of FromValue, so 25 with FromValue 10 earns nothing. Each pack should be judged once, on all its products together.

In each multi-product branch (the ratio-based pack, the money-amount discount, the price-based pack and the percent discount), the code builds one shared list across all of `item.tblComplimentary_Rel_Products` and never clears it. The "all nonzero" check sits inside the foreach. So after the first related product, if its ratio is nonzero, the pack is granted. It is then checked again after the second product against a list that now holds both ratios, and may be granted a second time. A related product with no grid lines adds nothing to the list, so a missing product never blocks the grant. The existing comments admit the first two behaviours, but they are not what a "buy all of these together" rule means.

I want one decision per rule, made after the last related product, over a list that holds one entry for every related product. A product with no matching grid lines has to count as zero. Right now it just leaves its slot out, so I add a 0 in that case (`productArticles` in most branches, `articles` in the money-amount branch). I considered moving the check out of the loop entirely. That would be the cleanest shape, but the body uses per-iteration state. So I keep it in place and guard it with `relProduct == item.tblComplimentary_Rel_Products.Last()`. That relies on reference equality of the relation entries, which should hold for a navigation collection. `Last()` is evaluated on every pass, but these collections are small. If the collection is empty, the loop never runs and nothing is granted, which is correct.

Tagging needs to follow. At the moment only the current iteration's `productArticles` get the `ComplimentaryGroupIndex`, so in a pack of several products only the last product's lines would carry the group. Instead I tag every grid line whose product is any of the rule's related products. I filter `gridFactor1.DataSource` against the relation list. That way removing or editing any member line can find the whole group. `res = Min()` stays the same: the weakest product still decides how many packs are granted, so {3, 1} gives 1.

The percent-discount branch has one more issue. `sum` is reset inside the loop, so the percent is computed on the current product's price total only. I move its declaration above the loop so it accumulates across the whole pack. Combined with the single check at the end, the discount applies to the pack's full total. I should still confirm that the money-amount branch doesn't have an equivalent per-product accumulator that needs the same treatment.

The measured-sum branch requires `totalMeasuredSum % from == 0` on top of `totalQty > 0`. With `CalculateRatio`, the integer division already gives the number of whole steps, so demanding an exact multiple wrongly rejects 25 against 10. Without `CalculateRatio`, the range check already decides eligibility. I drop the modulo and grant whenever `totalQty > 0`. The zero-FromValue concern remains for the division, so I adjust that comment to mention only the division.

Tests should cover these cases. A two-product rule with only one product on the factor grants nothing. With both present at ratios {3, 1}, exactly one pack is added, with one group index, and the lines of both products are tagged. A percent rule's discount uses the sum over both products. A measured rule with total 25, FromValue 10 and `CalculateRatio` gives two steps, and a non-ratio rule whose total is in range but not a multiple of FromValue is still rewarded.